Several helper methods in the Word component are still called by opaque placeholder names such as c_R81, c_VF2 and c_LPW. Call sites in style lookup, table-of-contents hyperlink building and list numbering are hard to read. Reviewers cannot tell what a call does without opening its definition. The wanted outcome is that these helpers carry descriptive names that say what they do, consistently across every file that uses them, with no change in behaviour.

In this file, GetBuiltinParagraphStyle turns a StyleIdentifier into a style name through Style.c_R81 and then looks it up with FindByName. The TOC entry code adds a WordField of type FieldHyperlink to entryParagraph. It then calls c_VF2 with FieldMarkType.FieldSeparator, which appends the separator mark. Two list-numbering routines resolve a list override from listFormat.c_U9X with c_CAY.c_LPW. The naming is the only problem. I am renaming the helpers to GetBuiltInStyleName, AppendFieldMarkOfType and FindOverrideStyle. I am not wrapping them in new aliases, because aliases would leave two names for one operation. Fields such as c_U9X, c_CAY, c_FAY and the type c_MZA keep their names for now. That limits this pass to methods.

These methods are shared, so every caller has to move together. The document merge code calls FindOverrideStyle when importing list overrides and GetBuiltInStyleName in AddStyle. The other list-counter file also calls the override lookup. The same pass renames related helpers in those files: CopyNodesTo, ApplyTrackedChanges, SetProtection, CreateSearchPattern, GetPageSize and CopyPoolObject. I also need to update any doc comments that name the old methods. Code under WORD_DUPLICATE has to be renamed as well, or that build configuration probably breaks. Tests only need to show that behaviour is unchanged: built-in style lookup, TOC hyperlink fields with separators, and list numbering when an override exists and when it has no levels.